The loop in TrackElementControl that checks whether this track piece is already in EditHelper.selectedObjects is hard to read. It casts each entry twice, keeps a redundant `object` local, and then uses an `as` cast in the name comparison. The check should say plainly what it does, with the same behaviour, so it is easier to maintain.

Inside the `isSelected` branch, the loop takes enumerator.Current and casts it to GameObject. It stores the result in a local typed as `object`, then casts that local again into iterGameOb. The condition checks iterGameOb for null, then reaches back to the `object` local with an `as GameObject` to read its name. Both names point to the same reference, so there is a second cast and two names for one thing. I'll cast Current once into iterGameOb and compare iterGameOb.name with this.gameObject.name, since that is the variable already null-checked.

Behaviour stays the same. A non-GameObject entry still makes the explicit cast throw, as it does now. A null entry still fails the null check and the loop moves on. Matching stays by name, so pieces that share a name still count as selected, and the early break after setting isInList is unchanged. I should check whether iterGameOb is used after the loop. A test should confirm that isInList becomes true for a selected piece with the same name and stays false otherwise.